CheckInBuffer reads the shared dictionary of buffer pools without any synchronization. If another thread changes that dictionary at the same moment, the check-in can fail or behave unpredictably. Returning a buffer should be safe to do concurrently from any thread.

Right now CheckInBuffer computes a size key with GetSizeKey and, when the key is positive, calls ContainsKey on m_bufferPools and then indexes it to hand the buffer back to the matching pool. This happens with no lock, and the comment even says so. If another thread adds a pool to m_bufferPools while this runs, probably on checkout, the unsynchronized reads can break. Also, the existence check and the indexer are two separate reads, so they are not atomic with respect to a writer.

I plan to take lock(m_bufferPools) around both the lookup and the per-pool CheckInBuffer call. That matches the lock object I expect the writers use, though I still need to confirm they lock on m_bufferPools too. I am keeping the key computation outside the lock because it only reads buffer.Size. I could switch to TryGetValue, but the lock is what actually fixes the problem. Holding the lock during the pool's own CheckInBuffer serializes returns across all sizes, which I accept.

A buffer whose size maps to no pool is still dropped, as before. I also need to update the comment so it no longer says the lookup takes no lock. For testing, I want concurrent checkouts of new sizes racing with check-ins, with no exceptions and every buffer landing in the correct pool.